The BST handling in the configuration manager is hard to read and review. The index commands that select and erase a file on the device pass bare numbers (4 and 6), so nobody can tell from the code which field is being written. Several locals are misspelled ("rawConfiguraiton"), one loop variable has an odd leading-underscore name, and some casts look redundant. I want this code to say plainly what each device command does, with tidy names, so that later protocol work is safer. What the device receives must not change at all.

Today the file builds its BST index commands with literal index numbers. In both places where a file's unique ID is sent before a read, and in the delete loop, it creates a WriteIndex on BSTConstants.BST_ID with index 4, length 2, and the file ID bytes. The delete loop then sends a second WriteIndex with index 6 and the same data. The comment next to the read path already warns that the order of the commands decides which set is read. With bare numbers, though, the code does not say which command selects and which erases, and that is what makes it risky to touch.

I will add named constants to BSTConstants for "select a specific file" and "erase a specific file" and use them in all three places. The related reader code is moving toward the same style for the file-count and select-first-file indexes, so these belong beside those. The new constants must hold exactly 4 and 6. If either value drifts, the device would get a different index, and on the erase path that is dangerous. The length argument stays 2 and the data stays the file ID bytes, as before.

I could instead wrap the select-then-erase pair in a helper method. I am not doing that now. The read paths send only the select command, while the delete path sends both, and a helper would hide the ordering that the comments call out. Named constants make the intent clear without moving any command sequencing.

The rest is naming and cast cleanup. I am renaming rawConfiguraiton to rawConfiguration in the four write loops, and the delete loop's _bstFilePart to bstFile so it matches the other loops over BSTFileInfo.BSTFiles. In the header parser, byteNumActuatorTypes is wrapped in (int) when allocating arrDeviceTypes and when calling ReadBytes and Array.Copy. If the field is a byte, as its name suggests, it widens to int implicitly, so the casts add nothing. When it is zero, the code still allocates an empty array and reads zero bytes. In the calibration write loops, keyValue.Key is cast to ushort before indexing configDataProvider and rawConfigs. The other loops index rawConfigs with the key directly, so the key is probably already a ushort. I still need to check the declared dictionary and provider key types before dropping those casts. If either is keyed differently, removing the cast could pick another indexer or fail to compile.

No caller should see a difference. These are local variables and private parsing code, and the constructor arguments resolve to the same values. I still need to confirm that the constants exist with the right types for the WriteIndex index parameter. I also need to check whether anything else in the project passes 4 or 6 to WriteIndex on BST_ID, so it can use the same names.

A test should pin the bytes sent, not the names used. With a fake communication client, the delete path should issue, for each file, a WriteIndex on BST_ID with index 4 and then one with index 6, both with length 2 and the file's ID bytes, in that order. The read paths should still issue index 4 with the file ID. The header parser should give identical arrDeviceTypes for a non-zero actuator count and for a zero count, and the calibration write loops should still build WriteFile commands from the CalID for each key.